In the Vote tab, signing out (or switching accounts) still leaves the previous account's votes running and its seen-votes memory in place. Opening Vote while signed out fetches as if a session existed. The background vote refresh also runs the full panel display. The wanted outcome: the Vote tab shows a waiting state until sign-in, and nothing from the previous account carries over.

Right now, switching to Onglet.Vote only checks freshness against _votesLe and FraicheurDesPanneaux, then calls _votePanel.ShowAsync(), whether or not _session.IsSignedIn. In the session-change handler, once _amisEnSession turns false, the code unplugs the friends pane and returns. The vote panel is left alone: its running votes and the votables it has already seen belong to the account that just left. The next account would inherit them, and probably miss announcements as a result. The periodic refresh also calls ShowAsync, which is the full display path rather than a state update.

The plan has three parts. First, I add a guard ahead of the freshness case: when Vote is selected without a session, the panel shows a waiting state. Because this guard sits first, the freshness case is never reached without a session, so _votesLe stays untouched and a sign-in later is not delayed by it. Second, on sign-out I stop the running votes and forget the seen votes before returning. Third, the background refresh reads _earnService.LireEtatAsync() and feeds the result to ActualiserDepuis, so it stays quiet instead of redisplaying the panel.

Tests should cover three things. Selecting Vote while signed out shows the waiting state and does not fetch. Signing out clears VotablesVus. The periodic refresh updates the state without going through ShowAsync.